Two bugs in the cabinet popups. Clicking a popup's background ("bg" child) does not close it; only a click on the popup root itself does. And when a step completes, the room hides the wrong object: the name in Overed_Dont_Open_guizi, not the one in 需要隐藏的遮挡物. The live room should hide the same object that is saved and hidden again on reload.

Click(Transform tr) starts the close path only when tr equals this.transform. The popups put a child named "bg" over the root, so the click reaches "bg" and the popup never closes. I'll accept either the root or transform.Find("bg"). If a popup has no "bg", Find returns null. Click is probably never called with a null tr, so the root-only behaviour stays as it was. I'll keep the narrow check rather than accept any descendant, because other children such as buttons should not close the popup.

In the completion branch, changeDontOpenGuizi gets Overed_Dont_Open_guizi, but addDontCanOpenName saves 需要隐藏的遮挡物. The existing comment already notes this mismatch. scenePanel_common.Start replays the saved names through changeDontOpenGuizi, so after a reload the room differs from the live session. Passing 需要隐藏的遮挡物 to both calls makes them agree, and the comment goes. A test should check that the curtain is hidden right after completion, that the shelf is not hidden by this call, and that a click on bg closes the popup.